This class carries a set of card-level public properties (start-page option, active side, label shape, corner radius, preset, category and sub-type, card name, a binding DataTable, a guest category string, and a static ID-card mode) that duplicate state kept elsewhere or are no longer used. They should go, leaving one clear place for each card setting and avoiding values that drift apart.

The class exposes auto-properties such as MyCard_LabelSahpe, MyCard_crnr_radius, MyCard_Preset, MyCard_Category, MyCard_Name, Binding_DataTable and WED_INV_TYPE_CATEGORY_STR. There is also a static Id_Card_Mode auto-property next to a private static _Id_Card_Mode field that nothing reads, because the property has its own hidden backing. Per-side appearance such as label shape and corner radius now sits on the side panels, Temp_front and Temp_back, through their LABLE_SHAPE and Card_Corner_radius_Fun properties. Keeping a second copy on this class invites the two to disagree.

Marking these members obsolete would keep the duplication around, so I'm deleting them outright. Because they are public, and Id_Card_Mode is static, I still need to search the whole project for every reference. Each one has to be pointed at the panel-level property or removed. This matters most where a card is loaded, saved or previewed. The series, datasource and category combo boxes stay as they are. The tests should confirm that the project builds, and that saving and reloading a card keeps its shape, corner radius and category for both sides.